The rule test that checks a destroyed panel stops hearing coffee and cups balance changes can fail even when the panel has really unsubscribed. It should fail only when that exact panel is still listening on either currency delegate.

After destroying the panel and stepping the host, the test collects each handler's Target from CurrencyManager.coffeeChangedDelegate and cupsChangedDelegate and calls Assert.DoesNotContain(panel, …). That check uses ordinary equality. UnityEngine.Object probably overrides equality so that a destroyed object compares equal to null and to other destroyed objects. If so, a static handler, whose Target is null, or a handler left behind by some other destroyed object could "match" the panel. The test would then fail even though this panel unsubscribed correctly.

I want identity, not Unity's equality. So I check each invocation list with ReferenceEquals(h.Target, panel) and treat a null delegate as not hearing anything. I fold both delegates into one Assert.False, which still fails if either delegate holds the panel. The test should pin down that a live reference to this panel fails it, and that null targets or unrelated destroyed targets do not.